The criteria window in the patient program leaks GDI resources every time it shows a green tick or red cross. The code makes a temporary bitmap and a GDI bitmap handle for each image and never frees either. If a user opens the window many times, or it evaluates many criteria, GDI and memory use keep growing until rendering fails. Each image should release what it allocates once it has been converted for WPF.

Right now GetImage builds a new System.Drawing.Bitmap from Properties.Resources.GreenCheck or RedX. It calls GetHbitmap on that bitmap and hands the result straight to Imaging.CreateBitmapSourceFromHBitmap. Two things leak here. The managed Bitmap is never disposed. The HBITMAP from GetHbitmap is an unmanaged GDI object that the caller owns, and nothing ever frees it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be deleted as soon as the conversion returns.

I'll wrap the chosen Bitmap in a using block so it is always disposed. I'll keep the handle in a local and free it in a finally block, so an exception during conversion still cleans up. Freeing the handle needs gdi32's DeleteObject through DllImport, which means importing System.Runtime.InteropServices. The return value can be ignored. An alternative would be to decode the resource into a BitmapImage through a stream and skip HBITMAPs entirely. That is more churn than this fix needs. The return type and the behaviour for both true and false stay the same. A test should check that calling GetImage many times leaves the process GDI object count stable, and that both branches still return a non-null BitmapSource of the expected size.